Several clickable elements in the scenes built from code do not respond to clicks. These are the Escort/Rob tabs and the car button in the dart delivery screen, the open-tax button, the three style tabs on the city map, and the friend-list back button in the select message window. The grab and blackmail buttons and the factory/history/help tabs in the slave screen are affected, and so are the build/supply tabs in the hall. Their scripts are attached but never receive a click, so players cannot switch tabs or trigger those actions. Each of these should react to clicks like the other buttons in the same screens.

The scene builders in this partial class create each of these interactive pieces with the generic `Make<T>(name, parent)` helper. That helper attaches the script and returns it, but it probably produces only a bare object with the component on it. The same screens already build their working buttons through `MessageButton(...)` and `CloseButton(...)`, and those respond to clicks. The pieces made with plain `Make<T>` are the ones that stay dead. Their scripts include `DartDeliveryItemPage`, `CarBtnPrefab`, `OpenTax`, `selectStyle`, `selectFriendListBackQinLue`, `GrabSlaveOperate`, `GrabSaveItemPage` and `daTingSelectButtonClick`. By their names and the fields set on them (`myIndex`, `style`, `btnType`, `factoryIndex`, `button`), these scripts are click handlers. A handler only gets the UI system's click events if its object can be hit. My working assumption is that `Make<T>` does not make the object hittable, and that is why these elements never fire.

The class already has a generic `Button<T>(name, parent)` helper next to `Make<T>`. It has the same signature and returns the typed component, so it fits where `Make<T>` is now. I still need to check exactly what it adds compared with `Make<T>`, most likely a collider or whatever the other button helpers rely on, to confirm it is the right fix for each of these. I prefer it over `MessageButton` because these scripts handle their own clicks. Routing them through a message target and method name would mean new receiver methods on the managers and would duplicate logic the components already hold. Adding hit areas inline at each call site would repeat what the helper already centralises.

The swap is only for the root objects that carry the click script. The children stay as they are: the `Bg` sprites and `Label` labels under the tabs, the `Pic` and `Aim` objects under the car button, and the `Operate` container objects. Those are visuals or groups. Making them hittable could let them intercept clicks meant for the parent, or add stray colliders. The `Operate` groups stay plain `Make` objects, while the `Blackmail` child inside each becomes a button, since that child carries the `GrabSlaveOperate` handler.

Loops need care. The three `StyleTab` objects, the three `Grab` buttons, each per-factory `Blackmail` button, and the tab arrays all use the same helper. The fields assigned right after creation (`myIndex`, `style`, `btnType`, `factoryIndex`, `button`) stay the same, because `Button<T>` returns the same component type. The index-to-tab mapping is unchanged, including the hall tabs, where `tab` runs from 1 to 2 and indexes `tabs[tab - 1]`. The grab buttons still go into `m.grabButtons[i]` through `grab.gameObject`, so code that toggles them keeps working.

No other code needs to change, since the helper already exists and the component types and fields are untouched. I should still check whether any of these scripts look for a collider or a button component at startup. If one does, the new setup now satisfies it, and that is worth knowing.

A test should build each affected scene and assert two things for every element listed. First, the root object carries whatever hit component `Button<T>` provides. Second, that object still holds the expected script with its index or type fields set correctly. It should also check that the child `Bg`, `Label`, `Pic` and `Aim` objects did not gain hit components, so clicks still reach the parent handlers.